The DXF drawing code cannot name the group codes it needs to read or write circles, arcs, plain lines, dimensions, and lightweight polyline vertices. Today these codes are either missing or written as bare numbers, which makes the entity handling hard to read and easy to get wrong. The code should be able to name every such code symbolically, with the standard AutoCAD numeric values.

The graphic-object group code enum in this namespace already names codes such as Elevation 38, Thickness 39, Height 40, Rotation 50, DimensionType 70 and AttachmentPoint 71. It has no name for a radius or for arc start and end angles. ELWPolylineGroupCodes starts at StartWidth 40, so there are no names for the vertex X 10, Y 20, elevation or thickness. Code that handles circles, arcs, lines and dimensions therefore either uses literals or borrows names with the wrong meaning. That is probably the reason for the need. I'll add Radius=40 and StartAngle=50 next to Height and Rotation, which share those values, plus EndAngle=51. C# accepts duplicate enum values, but ToString and reverse lookup on those values give only one of the names. I need to check that no code relies on Enum.GetName or switch-on-name for 40 or 50. I also want a line enum with Thickness, LineType and LineWeight 370, using the same values as the graphic enum, and a dimension enum covering text, definition points 10/11/13/14 with their Y counterparts 20/21/23/24, measurement 42, angle 50, type 70 and attachment 71.

I'm putting the line and dimension codes in separate per-entity enums instead of adding them to the big shared one, because that keeps each entity's parser limited to the codes it actually reads. The callers in other files still need to move from literals to these names. A test should parse a sample circle, arc, line, rotated dimension and LWPOLYLINE and check the radius, the angles, the vertex coordinates, the dimension points and the measured value. It should also check that duplicate values such as Height/Radius still compare equal as ints.